The editor page of the example window shows the ST code in an EditControl, but it gives no way to open the editor's configuration dialog. Users of the example cannot see how that dialog works with a live editor. The page should offer a way to open the dialog on the editor's own configuration and language. When the user changes a setting, such as the text colour, and confirms with OK, the editor should show the change at once.

Today CreateEditorPage only builds the editor from CreateEditor and adds it to the tab page, so there is nothing there that opens a dialog. I want a plain Button named "configure" docked to the top of the page. Its Click handler creates the dialog from editor.Configurator and editor.Language and shows it modally, owned by page.FindForm(). I add the button after the editor, so in WinForms docking it probably claims the top strip and the editor fills what is left, though that depends on how CreateEditor docks the editor. I dispose the dialog in a using block. I rely on the dialog writing OK changes into the configurator it was given. The editor then picks them up with no extra code here, and Cancel leaves the editor as it was. I use the type under its older name, frmConfigDialog. That name only raises warning 618, so I suppress that warning just around the construction. The newer ConfigurationDialog is probably its base, which is what the test checks for. The class summary needs a line about the dialog too.

A test should build the whole form through LanvariaView.CreateForm and find the editor and the button by name. It should run the modal dialog with a ModalDriver that sets the fore colour to red and clicks the accept button. Then it should assert that editor.Parser.Formats[FormatType.Text].ForeColor is red. That pins down that OK reaches the live editor and not a copy.